The shared catch filter that calls `modOTError.FilterNativeException` reads native exception pointers through `Marshal.GetExceptionPointers()`. That call is probably unsupported on the runtime we now target. Every guarded routine (CPosition, COTWeb, CChart, forms, controls) should still catch and log exceptions, with the native-info section, and must not fail inside the filter.

Every try block in CPosition, including the remote-call stub and the comparison routine that ends at `Done:`, uses the same pattern. A `When` clause calls `modOTError.FilterNativeException` with the result of `Marshal.GetExceptionPointers()`, and that call fills `sNativeInfo` for `LogError`. On our target runtime, getting exception pointers is probably unsupported, either at compile time or by throwing. An exception thrown inside a filter is treated as a False filter result, so the real exception would escape instead of being logged. I could drop the filter or add a different overload. But passing `IntPtr.Zero` keeps the helper's signature and keeps every call site identical. That makes this a mechanical edit across COTWeb, CChart, frmEditNewSecurity, ctlAITarget and the rest.

What still needs a look is whether `FilterNativeException` tolerates a zero pointer. It must not dereference it. It must still return True and still put something usable, such as a managed stack, into `sNativeInfo`. A test should throw inside one of these try blocks and check two things: the exception is caught and logged rather than propagated, and `sNativeInfo` is set without the filter itself failing.